When the harness prints what is on screen, it lists GUI textures, GUI texts, immediate-mode GUI draws, the time scale and prefs, but not which GUI skin is active. The scene menu picks a skin based on screen width. That choice is invisible in the dump, which makes a wrong skin hard to notice when debugging. The dump should name the current skin when one is set.

The dump in Host finds every enabled GUIElement. It prints the names of the GUITextures and each GUIText with its text. Then it lists every entry in GUI.drawn, followed by the time scale and the PlayerPrefs dump. The demos scene now gets a SceneMenu with a ControllerMenu that has two skins, skinIPhone3 and skinIPhone4. The menu probably assigns one of them to GUI.skin depending on Screen.width. So the active skin is now real state worth seeing. I'll print a "gui skin" line with GUI.skin.name just before the drawn entries, since it describes the context those draws run in.

GUI.skin can be null in scenes that never assign one, so I'll guard the line and print nothing then rather than risk a null dereference. The tests check the skin choice directly with Assert.Same against the menu's fields, at the default width and at a narrow 480 width. The dump line is only for humans reading the output.